In the migration classes, the variable holding the remote database name has an unclear name. It is `dbp1` in the Arsoe IPG synonym setup, and the misspelled `dbEleveage` elsewhere. Rename it so that each migration reads clearly and stays consistent with the others. Behaviour must not change.

In `Create_Remotes`, the code asks `DBStore.DatabaseName` for the name of the `LordarenDatabases.ArsoeIpg` database and stores it in a local called `dbp1`. It then enqueues "remote" synonyms for the `arsoe` objects `MVT` and `V_MVT_ELEVEUR_BOVIN_ACTIF`. The name `dbp1` does not say which database it holds. Another migration has the same pattern with `IPGMOU` and `OPE`, and a third spells its Elevage variable `dbEleveage`. I am renaming the local to `arsoeIpgDbName`, which names the database it refers to.

This is only a rename of a local, so the calls to `EnqueueCreateSynonym`, their arguments, and their order stay exactly as they are. I am not pulling this repeated code into a shared helper, because these are separate migration steps and they should stay self-contained. To keep things consistent, the sibling migration gets the same name, and `dbEleveage` becomes `dbElevage`. Beyond a build check, no new test is needed. At most, a test could confirm that the enqueued synonyms stay the same.